In the directory list editor, adding or editing an entry through the path dialog fails silently. When an error occurs, the dialog just cancels with no explanation. Relative paths also don't resolve against the current project directory. Users need to see the error and get paths handled relative to the project.

The edit form is set up with sNote, Relative and ResultPath before StartEditing runs, but it is never told which project directory to work against. When RelativeToProject is true, the form probably cannot resolve or produce a relative path correctly. The fix is to pass the control's ProjectDirectory into the form's ProjectDirectory property alongside the other settings. I still need to check that the form actually uses that property when making paths relative.

The second issue is the bare catch further down. It swallows any exception and sets res to DialogResult.Cancel. To the user, a failed operation looks the same as cancelling. I'll catch Exception ex and show ex.Message in an error MessageBox before cancelling. This keeps the existing cancel result rather than rethrowing, so callers see no change in control flow. A test should check that a failure inside that try still returns Cancel and now shows the message. It should also check that a relative path is computed against the given project directory.